Hovering over the extended chart of a recording shorter than the zoom window gives a broken zoom view, because the window's start goes negative. The zoom window should start at sample 0 wherever the cursor is, so short recordings can be inspected normally.

Today zoomfrom is the cursor index ChartR12Extend_index minus half of ZoomLength, floored at 0. When that result is positive, it is capped at R1list.Count - ZoomLength - 1 to keep the window inside the data. That cap assumes the recording is longer than the window. When R1list.Count is smaller than ZoomLength + 1, the cap itself is negative, so a cursor far enough right makes zoomfrom negative. zooomto is still limited to Count - 1. The zoom window then starts before the data, which probably means an out-of-range index or a wrong point set when the zoom chart is filled.

The smallest fix is to wrap the existing cap in another floor at 0. I prefer this to changing the first max or skipping the cap, because it leaves the long-recording arithmetic untouched. With a short recording the window becomes 0 to Count - 1. A test should open a 300-sample recording, hover near its end at 250, and check that zoomfrom is 0. It should also check that chartR12Zoom's fourth series holds the expected 299 points.